The method that sets directory ACLs in the sync engine utilities contains redundant assignments. One variable is initialised to zero and then immediately set to FullControl. Another is set to ObjectInherit and then overwritten. A boolean is pre-initialised to false before every out call. This makes the code noisier than it needs to be and trips analyser warnings about unused assignments. It should read cleanly while granting exactly the same permissions and returning the same results as it does today.

Right now the ACL routine declares `Rights` as 0 and on the next line sets it to `FileSystemRights.FullControl`. It declares `InheritanceFlags` as `ObjectInherit` and then overwrites it with `ContainerInherit | ObjectInherit`. It declares `Result = false` before the first `ModifyAccessRule` and resets it to false again before the second. None of those first values is ever read. An `out` parameter is always assigned by the callee, so pre-setting `Result` does nothing. I'll collapse each pair into a single initialisation and declare `Result` inline with `out bool Result` on the first call. The second call reuses the same variable with plain `out Result`, because it is still in scope. I'm not rewriting the logic, and I'm not merging the two rule grants into one call. The non-inheritable Set followed by the inheritable Add with `PropagationFlags.InheritOnly` is deliberate, and the early `return false` checks after each call stay exactly as they are.

Behaviour should be identical. The same rights, flags, rule order and failure returns apply, and the logging lines are untouched. Inline `out` declarations need C# 7 or later, which is probably already the project's language level, but I'll confirm it builds. This is part of a wider tidy-up of the same utilities, alongside the clearer variable names in the AES helpers. A test, if any, only needs to confirm that applying ACLs to a temp directory still yields the expected Users rules.